The popup component fails to compile against the MAUI API. Its bindable properties for the button command, the button text and the item-tapped command pass an argument name that `BindableProperty.Create` does not accept. These properties should keep their two-way default binding so that pages binding to them continue to work. The project needs to build again, and this file is one of the things blocking it.

In `CustomPopupPage`, three registrations call `BindableProperty.Create` with a named argument `mode: BindingMode.TwoWay`: `ButtonCommandProperty`, `ButtonTextProperty` and `ItemTappedCommandProperty`. MAUI's `Create` has no parameter called `mode`. The one that sets the default binding direction is `defaultBindingMode`, so these calls do not resolve and the file does not compile. The intent is clear: the author wanted TwoWay as the default for these properties.

The smallest correct fix is to rename the argument to `defaultBindingMode` and keep TwoWay. That preserves the behaviour XAML consumers probably rely on. I could drop the argument and let the default be OneWay, or pass TwoWay positionally. I won't drop it, because it would quietly change how bindings flow. I won't pass it positionally, because that is more fragile to read. Whether TwoWay is really needed for an `ICommand` is questionable, but changing that is outside the scope of a build fix.

I leave `ButtonTextProperty` as a non-readonly static field as it is. The property wrappers, the default values (null for the commands, `string.Empty` for the text) and the owner type all stay the same. The rest of the project has other build breaks that are being handled alongside this one. A check here only needs to confirm that the file compiles and that a XAML binding to `ButtonText` still pushes values back to its source.